Several names in the transition test presenter and the backstage ribbon views mislead readers. A single-letter field holds the drag grab point, two locals called "parent" are really the item's own view, and the backstage views call the ribbon layout XML address a "grammars" file name. The combo-box selection handler also casts the selected item to the metadata type before turning it into a string. So any item of another type fails with a null reference instead of being looked up by name. The names should say what they hold, and the lookup should work for any selected item.

In the presenter, the field `p` is set on mouse-down to the pointer position relative to `ItemProps`. The move handler subtracts it from the pointer position relative to the presenter, so the panel's grab point stays under the cursor. The name gives no hint of that, so I'm renaming it `dragOffset`. In the loop that wires click handlers, both branches call their local `parent`, yet each is the item's control seen through `ITransitionViewInteractive` or `ITransitionViewPassive`. `interactiveView` and `passiveView` say that, and they no longer suggest a relationship that doesn't exist. The three backstage views (Recent, New, SavePublish) store the result of `ConfigManager.GetXMLURI` in `grammarsFileName` and use it as a relative URI into the resource zip. The value is a ribbon XML address, so `ribbonXMLUrl` fits, and it is the same name in all three files. All of these are pure renames with no change in behaviour. I'll rename each identifier everywhere it is used so nothing points at a stale name.

The combo handler is the one place where behaviour changes. It currently does `(ComboView.SelectedItem as TransitionViewMetaData).ToString()`. The `as` cast adds nothing because `ToString` is virtual: for a metadata item the override runs either way. For any other item type, the cast returns null and the call throws. Calling `ToString()` on `SelectedItem` directly gives the same string for metadata items and lets other item types resolve by their own string form. The existing comment already notes that this string must match a name `GetElement` can resolve. I keep that requirement and leave the comment as it is.

Testing should confirm three things. Dragging `ItemProps` keeps the grab point under the cursor; the existing comment's example says a grab at (20, 5) with the pointer at (300, 200) puts the top-left at (280, 195). Selecting a metadata item in `ComboView` activates the same element as before. Each backstage view still loads its ribbon XML from the resource zip before `ApplyRibbonMetaData` runs.